On a tablet or desktop, opening a patient's treatment plan list leaves the detail pane beside it empty even though the patient has plans. The selected plan, or else the first plan, should appear beside the list right away, so staff don't have to tap one first.

The code that passes module data to the view model adds every plan from moduleData.ListTreatPlans, then checks the idiom. Right now the condition is inverted: it invokes OnItemSelected on a tablet or desktop only when ListItems is null or empty. So the secondary pane gets filled only when there is nothing to show. Then it passes TreatPlanXSelected, which is probably null in that case. When plans exist, nothing is selected. I'll flip the check to require a non-null, non-empty ListItems. I'll invoke OnItemSelected with TreatPlanXSelected, falling back to the first item when that is null. Keeping the preselected plan first respects an explicit choice.

Edge cases: a patient with no plans now selects nothing, which avoids calling ElementAt(0) on an empty list. Phones still don't auto-select. A test should set the tablet idiom, load module data for a patient with no preselected plan, and push the list page. It should then assert that the secondary TreatPlanModuleSummaryVM's SelectedItem has the same TreatPlanNum as the first list item.